The standby waiting-time field (Tb_SB_WaitingTimeUpDown) accepts values from 6 up to 30 and says so in its error message. Anything above 25.5 does not reach the device correctly: the stored value wraps and a much shorter time is written with no warning, so an entry of 30 ends up as a few seconds. The field should accept only values the register can actually hold, and reject anything larger with the usual message and a restored previous value. The message should state the real range. Separately, the summary on the time decimal-places handler wrongly describes how register 55 is written and should be corrected.

The waiting-time textbox is handled in two places: the Enter key handler and a second handler with the same logic and no key check. Both convert the text to a double and accept it when `value <= 30 ^ value <= 5.9`. That XOR is true only when the value is above 5.9 and at most 30. An accepted value is multiplied by 10, converted with Convert.ToInt64, shifted left by 8, cast to UInt16, and written with SetMaskValue(0xFF00, shortvalue, 203). So the waiting time is stored in tenths in the high byte of register 203, as the existing example says: 6 becomes 60 tenths (0x3C) and then 0x3C00.

The problem is that the high byte holds at most 255 tenths, which is 25.5, and the validation allows up to 30. For 30 the result is 300 tenths. Shifted, that is 76800, and the UInt16 cast drops the overflow to 0x2C00, which is 44 tenths, or 4.4. Every value from 25.6 to 30 is written as a wrapped, much shorter time, and nothing tells the user. The overflow happens silently in the cast, so the catch block never sees it.

There are other ways to fix this. I could clamp to 255 tenths, but that quietly writes a different value than the one typed. I could change the scale, for example to fifths of a second, but the device reads tenths in that byte, so I can't change the encoding from the UI side. The honest fix is to set the upper bound to what the byte can hold. I'll change the comparison to 25.5 in both handlers and keep the XOR form. Values above 25.5 then make both sides false, so they fall into the existing reject path, which shows the message and restores lastvalue. The lower limit at 5.9 stays as it is. All eight message and caption strings, in both the else branches and both catch blocks, have to say "6 -> 25,5" so they match the new range. The decimal comma fits how users enter numbers here. The inline comment should also state the new upper limit and why it is there.

On edge cases: exactly 25.5 gives 255, which is 0xFF, so it fits and gives 0xFF00. Anything above 25.5, even 25.51, is rejected before conversion, so rounding in Convert.ToInt64 can't push a value past 255. Values at or below 5.9 and negative values are still rejected, because both sides of the XOR are true. Text that does not parse still throws in Convert.ToDouble and is caught.

The summary on TbTPGTimeDecPlaces_KeyDown says the decimal-place count is written whole to register 55. The handler actually puts it in the low byte and leaves the step minutes in the high byte, so I'll correct the summary to say that. Before I do, I'll check the handler body again so the wording matches its mask. This is a documentation fix only.

Tests should check that 6 writes 0x3C00 and that 25.5 writes 0xFF00 under mask 0xFF00 to register 203. They should check that 25.6, 26 and 30 are rejected, the text goes back to lastvalue, and nothing is written. They should check that 5.9 and non-numeric input are still rejected. They should also check that both handlers behave the same way.